In the handler that reacts to the drawing factory's EditedNode property changing, the local variable names say the opposite of what they hold. The node the factory has just started editing is called oldNode, and the node that was being edited before, read from the event's OldValue, is called newNode. A comment even has to warn that the name is misleading. Anyone changing the undo transaction or selection logic here can easily misread which node is which. The handler should read correctly with names that match their contents, and its behaviour must stay exactly as it is.

When factory.EditedNode becomes non-null, the handler opens a transaction on ActionStack named after the factory. If the state machine is in BeginState, it sets a Rectangle or Ellipse geometry node to GeometryWithBorderModes.Border, and in either state it makes that node the only entry in SelectedNodes. When EditedNode becomes null, it reads the previous node from the PropertyChangedEventArgs OldValue. If that node is not null and has no Parent, the drawing was abandoned and the transaction is discarded. Otherwise the shape is committed. The logic is fine. The problem is that the current node is stored in a variable called oldNode and the previous one in a variable called newNode. The comment beginning "Despite its name" only exists to cover for that.

I'm going to rename the variables rather than change the logic. oldNode becomes editedNode, which matches the property it comes from. newNode becomes previousNode, which matches the existing comment about "the previous edited node". Since the new names explain themselves, I'll drop the "Despite its name" caveat and keep the rest of that comment. Every use of each variable must change together, including the casts, the pattern checks and the Parent check, so that no branch ends up reading the other variable. Both variables are locals inside this handler, so nothing outside this method depends on their names.

Related files get the same kind of cleanup, replacing names such as hashSet1, flag, observer2 and lPu with descriptive ones. That work is done separately. Behaviour must stay identical. A test should check three things. Starting a shape opens a transaction and selects the drawn node. An abandoned shape with no parent discards its transaction. A completed shape ends up as one undo step.